The quarantine screen's listing and its restore/delete actions look up the engine's quarantine manager by a hard-coded COM class id. That lookup fails wherever the class is not registered, such as the Mono test runs. Restoring or deleting a quarantined row should work there and be covered by a test.

Today both the listing in the constructor and QuarantineItem build the manager with Activator.CreateInstance on Type.GetTypeFromCLSID and a literal GUID, then cast to CVSEQuarantineManager. That route probably depends on a machine-wide COM registration. Where none exists, such as the Mono test runs, it does not give a usable object, so the screen's actions cannot run in tests. Constructing CVSEQuarantineManager directly ties the code to the type the project already references and drops the duplicated GUID. I still need to confirm the type has a usable parameterless constructor. I prefer this to keeping the CLSID path with a fallback, which would keep two ways of making the same object. The active protection setup uses the same pattern with CVSEActiveProtection, so I'll change it the same way. The Initialize/Uninitialize pairing around the try stays as it is.

The listing hands rows over through the WPF dispatcher, which Mono lacks. So a test should build SSQuarantineModel rows from the quarantine contents and call QuarantineItem directly by reflection. It should scan two infected files and restore one, checking that its content is back. It should delete the other and check that the file is gone and the quarantine is empty. It should also pin the edge case: acting again on a row whose item has left the quarantine returns false.